When a fill record has contract information but no matching stock info, the code that fills in the fill details throws a null reference and the record is lost. Fills should still be processed in that case, with the contract-derived fields populated.

Inside the `Contractinfo != null` branch, the code copies `stockInfo.name` into `cjInfo.name` and `stockInfo.currencyNo` into `cjInfo.currencyName`. The branch only checks that `Contractinfo` is non-null. `stockInfo` is probably looked up separately and can be null when the contract is known but no stock entry matches. In that case the first dereference throws before `dotLen_`, `currencyNo`, `tradeAddress` and `codeType` are set from the contract.

I could wrap the whole block in a combined null check. That would drop the contract-derived fields whenever stock info is missing, and those fields don't need it. So I'll guard only the two assignments that read `stockInfo`. When it is null, `cjInfo` keeps whatever `name` and `currencyName` it already holds instead of being overwritten with null. A test should feed a non-null `Contractinfo` with a null `stockInfo` and check three things: no exception, `name` and `currencyName` unchanged, and `currencyNo`, `tradeAddress` and `codeType` taken from the contract.